The ImportDefinition instance file has inconsistent class numbers. Its summary and region markers refer to class 22663, but the constant CisloTridy and its own doc comment say 22669 - Definice importu. Anyone reading or navigating the file gets the wrong class. All references should agree on 22669.

The class summary says "Editor for class: 22663 - Definice importu [imp_def]". The opening and closing region lines, "Constants by Visual Designer: NorisClass(22663), NorisEditor(68123)", use the same number. Inside the region, the comment "Noris Number of the Class 22669 - Definice importu" and the constant CisloTridy = 22669 say otherwise. CisloTridy is the value the code actually uses, so 22669 is the correct number and the text labels are stale. The fix is to change the documentation and region text, not the constant. Changing the constant would alter behavior to match comments that are probably wrong.

These edits touch only comments and region names, so behavior stays the same. The opening and closing #region/#endregion labels need not match, but I update both together. The editor number 68123 is not in dispute and stays as it is. No test can meaningfully cover this. At most, a review confirms that no other mention of 22663 remains in the file.